The MultiTerrain lookups for raw heightmaps and for images store each terrain's offset into the shared source file in two locals called h21 and h22. The names say nothing, so anyone reading the pixel lookup has to work out from the arithmetic that these values are where this terrain's tile starts along each axis. I want names that state this in both places, with the explanatory comment kept accurate. Nothing about sampling, rounding, flipping or tile offsets should change. The cleanup is only meant to make the code readable.

Two functions take the same approach. Each declares two floats, h21 and h22, just before the mode checks. In the MultiTerrain branch it sets them to the file's resolution divided by the tile count, times the terrain's tile index. The raw path reads resolution.x and resolution.y from raw_files. The image path reads width and height from preimage.image. The tile indices come from preterrain.tile_x and preterrain.tile_z. The result is added to the local coordinate, which has already been divided by conversion_step. After that come the flip direction, the tile offset, the flip base and the divide by tile_x or tile_y, and then Mathf.Round. So h21 and h22 are the pixel start of this terrain's tile inside one shared file. The raw branch's comment says as much with an example: resolution 2048 over 4 tiles and tile_x 2 gives 1024. The names themselves give no hint.

The fix is a rename to tile_start_x and tile_start_y. I considered pulling the duplicated calculation into a shared helper, since the two branches differ only in where they read resolution from. I am not doing that here. The raw and image paths take different objects, and a helper would need its own signature. It would also turn a readability cleanup into a structural change that needs more checking. A rename leaves the arithmetic and its order exactly as it is.

One naming point. The second value comes from preterrain.tile_z, not a tile_y field. I am still calling it tile_start_y, because it is added to local_y and feeds preplace_value.y, which is the vertical axis of the 2D file. Tying the name to world z would mislead. Tying it to the file's y axis matches how the value is used.

Both locals are declared outside the if chain but assigned and read only inside the MultiTerrain branch. In the image function the Terrain branch and the final else never touch them. In the raw function the Terrain branch does not either, as far as the visible part goes. I should still check the rest of each function for any other reference to h21 or h22 so none is left behind. The two functions declare their locals separately, so each needs the rename in its own scope. I also have to rewrite the raw branch's comment so it names the new variables. I will keep the 2048 / 4 / tile_x 2 example, since it is still correct.

The order of operations matters for edge cases, and it stays the same. The tile start is added before the flip direction is applied. That means it is measured in unflipped file space, and with flip on it is negated together with the local coordinate before h_flip_x or h_flip_y is added. Whatever integer or float division the resolution-over-tiles expression does today also stays the same, because the expression text does not change.

A test should show that MultiTerrain lookups give identical preplace_value results before and after, for both the raw and image paths. It should cover several tile indices, with flip on and off, and with nonzero tile offsets. Checking a tile whose expected start is 1024 in a 2048-wide source split into 4 tiles would tie the test to the documented example.